Several comments in the market form's buy and sell code still refer to names that the code no longer uses. They mention Funds as the money limit, RecordSale as the step that fills the level-gain and cannot-sell lists, and SaleBonusUsed as the flag that gates the sale bonus. Someone reading these comments looks for identifiers that do not match what the code actually calls or checks. The comments should use the names the code really uses, so they can be trusted while tracing purchase limits, rank rewards and the bonus roll. Behaviour must not change.

The buy path's doc comments say the command is enabled only when the reserved total does not exceed Funds. That is true in spirit, but the money value is probably exposed as Gold now. I still need to confirm that name where ExecuteBuy and CurrentDispBuy compare the total before I write it into the comments. On the sell side, the comments around the unload loop say that RecordSale fills PersonListSelect with level gains and PersonListCantSell with report entries. They also say that levels are read after RecordSale and that the popup's right column comes from entries RecordSale could not apply. The routine doing that work is probably ApplyRankRewards, and I'll check that this name and those responsibilities still match before relying on it.

The bonus comment is the one I can check directly in the same place. It says the bonus is tried only while SaleBonusUsed is clear. The condition it describes actually tests Not Painter.WorldState.IsActive, then the absence of the Bleeding ailment, then a seeded roll from 1 to 100 that must be 15 or less. So the comment should name IsActive, and the rest of its wording already agrees with the code.

I'm only correcting the identifiers inside the existing sentences and not rewriting the comments more broadly. The surrounding explanations are still accurate: the 460J example, the point that cargo is unloaded before money is added, and the note on CInt rounding half to even. A larger rewrite would add risk without any gain. I'm also not touching any code. Renaming IsActive back to something like SaleBonusUsed might read better, but it would ripple into other files and is outside this cleanup.

Since only comments change, behaviour is identical and no new test is needed. The build should still compile unchanged. A quick search of the project is worthwhile to catch any other comments that still mention Funds, RecordSale or SaleBonusUsed, so the terminology is consistent everywhere.